The static helper class that rewrites individual lines (array access, casts, char and string usage, indexed properties) has an opaque name, `_g1598`, so callers don't say what they use. Give it a descriptive name across the converter, with no change to how any line converts.

In this class, two places call into the line-rewriting helper. `ConvertArrayAccess` is passed the qualified name, start and end positions, and item fields such as `_g268` and `_g1726`, with `ConverterOptions.SuppressCaseAdjustments`. The `_g103` wrapper forwards `_indexedProperties` and `_g812`. Both go through `_g1598`, a name that says nothing about its job. The same helper is used from the type-usage code, the My-namespace and built-in call conversion, and the main per-line loop in `CodeConverter`. Calling it `LineRewriter` matches what it does.

This is a plain rename. I keep every argument list and every method name as it is, including the still-unclear ones like `_g103`, `_g1614` and `_g1654`. That keeps the change mechanical and easy to review. Renaming the members can come separately. The class declaration itself also has to be renamed. Every file that references `_g1598` must switch over, or the build breaks. A quick search for any remaining `_g1598` should come back empty. Existing conversion tests should pass unchanged, since behaviour stays the same.